The UI job test classes each keep their own copy of the reflection field reader and of the steps to get from the main menu into the mode carousel, start Classic and touch an offered piece. The copies have drifted. The mode tests tap play after a fixed 60 frames, while another class waits for the button to stop moving. The scan steps and failure styles differ, and one reader returns a default value instead of failing. The mode tests should use one shared, reliable path. That path should wait until the menu actually takes touches, so these tests stop depending on timing luck.

In the mode tests today there are three private helpers. Field walks the owner's type and its base types looking for an instance field, public or not, and throws MissingFieldException if none is found. OpenModes saves the wanted card as "lastSelectedMode", runs until the MainMenu state, waits a flat 60 frames, taps the playButton, runs until ModeSelectionMenu and waits 30 frames. MineAPiece scans the window on a 6-pixel grid, turns each point into a board cell through the player's CoordinateOfTouchLocationZ, and taps the first point over the start of an offered path. If nothing is found it calls Assert.Fail. The game tests and service tests carry near-copies of all this, each with small differences.

The weak spot is the fixed 60-frame wait. The game tests already note that the play button flies in under the ad banner and should only be touched once it stands still. The service tests instead wait for googleSigninButton to accept input. Neither condition is guaranteed by a frame count, so a tap can land while the button is still moving. The copies also disagree on details. The service copy of Field quietly returns default(T) for a missing name, which would show up later as a null reference rather than a clear error.

I want one set of helpers on GameHost that every class uses. ReadyMainMenu runs until the play button's GlobalInputBounds.Y stops changing between frames and the play, settings, more-games and sign-in buttons all report AllowInput. OpenModes goes through that readiness check, and TouchPiece takes an optional cell filter so the game tests can aim at one cell. Field becomes public static, so the test classes pull it in with a static using and keep calling Field unqualified. It includes static fields and uses DeclaredOnly while walking base types, so each level is inspected once, and it throws on a missing name. I could have copied the stricter waiting into each class instead, but that is exactly how the copies drifted, so sharing is the better fix.

For this file the behaviour changes in three places. The touch scan becomes a 4-pixel grid instead of 6, so it may pick a slightly different point over the same piece. Failure to find a piece now throws InvalidOperationException rather than going through Assert.Fail, and the test still fails. Readiness now waits for input and a stable position, not a frame count. The Classic test still taps the carousel's playButton through host.State after host.OpenModes(1), so nothing else there moves. The System.Reflection and touch usings here may end up unused and are worth a look.

The tests themselves are the check. The Pro/Nightmare/Shattered lock test should still see the last three modes unavailable and the banner present, and the time mode should show the clock reaching "0:01:" after a touch. The Classic score test should still get a score after touching a piece. They should pass steadily rather than depending on how quickly the intro animation finishes.